The stserver response layer still carries callbacks for flows we no longer support: the comb conditional order builder that fed the "stkcomb" user-defined message, and the S21 auto-debt query reply. Neither produces anything useful. The query reply discards its record, and the builder quietly returns half-filled orders on bad input. The related user-defined message dispatch, S22 and S13 query and status handlers, and the S27 status push are being retired alongside them. The retired callbacks should go away, and the remaining S21 run/operate responses must keep working as before.

In this file, MakeupSkCombCondOrder turns a '|'-split string into an AppCombCondOrderData. Field 0 is split on the dot into security ID and exchange, and field 4 is read character by character into price type, volume condition and time condition. The remaining indices up to 20 are copied or parsed, all inside a try with an empty catch. Any short or malformed input therefore yields an order filled up to the failing field and left at defaults after it. RspSK_S21_QryAutoDebt ignores its comborder pointer and calls RspOperateS07TPOVOrder with a null id, the SK_21RspS21_QryOrder flow type and the AutoReturn event. Its only effect is to report success or failure for a query whose results are thrown away.

The need is cleanup. The only caller of MakeupSkCombCondOrder I know of is the "stkcomb" branch of RspSK_QryUserDefineMsg, and that dispatcher is being retired in the same pass. Once it is gone the builder has no reason to exist. Keeping it would also keep its swallow-everything catch, which hides bad input instead of reporting it. The S21 query reply belongs to the same retirement as the S22 query and status handlers and the S13 and S27 handlers elsewhere.

I could leave the methods in place as unused code, or make them no-ops. That would suggest the callbacks are still meaningful and would keep a silently lossy parser around. Deleting them is cleaner. I am only removing these two members here. The neighbouring RspSK_S21_RunAutoDebt, the rest of the S21 operate responses and RspSK_S24_AddAndRunTWAPOrder stay as they are, still routed through the shared RspOperateS07TPOVOrder helper.

What else has to change needs a careful look. These look like callback methods, so they are probably bound by name or through an interface or delegate table on the API side. I need to find every registration of RspSK_S21_QryAutoDebt and every call to MakeupSkCombCondOrder and remove or redirect them. Otherwise the build breaks, or worse, a native callback is bound to nothing. The AppWorkingFlowType value SK_21RspS21_QryOrder may still be referenced by UI code that expects query replies. I should check whether anything waits on that flow type for the AutoReturn event, because it will no longer arrive. MakeupSkCondOrder, the '#' parser used by the "skcondition" branch, also needs checking for remaining callers once the dispatcher goes.

For testing, the project must compile with no dangling references to the removed members. A test should confirm that the remaining S21 responses, such as RspSK_S21_RunAutoDebt, still send their event with the sequence id, success flag and message passed through unchanged. If there is a registration table for the API callbacks, a check that every registered name resolves to an existing method would catch a missed binding.